Several test suites give the player money by writing diamonds or gold straight into MeVo. No test exercises the path the game uses to learn the balance from the server. The balance should reach the client as it does in play, so the tests check the real update path.

Today the treasure slot fixture sets MeVo.instance.diamond to 0 before it builds the ServerSession. The other fixtures set gold or diamond by hand the same way. That skips whatever RoleControl does when a money update arrives, and that handler may also touch other state the views read. I want each fixture to register RoleControl as a listener and have the session push the money, giving gold first and diamonds second, so the value comes in as a server message would.

In TreasureSlot the push has to come after the session exists, so I move it to follow the step that waits for one infoList entry and keep it before the view opens. The comment about having fewer diamonds than a spin costs moves with it. The same swap is needed in the mall, shop, exchange, pet, buy-times and hundred-gift tests. The tests should still show that a short balance sends nothing and an ample one goes through.